The chat message item compares `_itemData.ret` against bare numbers (1000, 1001, 1002) to pick the tip text and tip colour. The reader has to rely on comments to know what each code means, and a typo would go unnoticed. The comparisons should use named chat return codes so the intent is clear. What players see must not change.

Today the tip path checks `_itemData.ret` against literal integers in two places. When setting `_tipMsg.color`, 1000 selects `_notEnoughTipColor` and everything else selects `_normalTipColor`. In `GetTipsMsg`, 1002 maps to "Chat.speakTimeLowerThanFive", 1001 to "Chat.sendMsgTooQuick", and 1000 to "Chat.sendMsgTimesNotEnough". Any other code leaves the tip string empty. The meaning of each number lives only in comments and in the localisation keys, and the value 1000 is repeated in two places that must stay in step.

I'll compare against `(int)ChatRetCode.SpeakTimeNotEnough`, `SpeakTooQuick` and `SpeakTimeLowerThanFive`. `ChatRetCode` is probably an existing enum, since no other file changes with this one. I still need to confirm that its members really carry the values 1000, 1001 and 1002, or the mapping silently shifts. The cast stays because `ret` is an int. The empty fallback for unknown codes and the trumpet branch for `type == 100` are left alone. A test should feed each of the three codes plus an unknown one and pin down both the tip text key and the chosen colour.